On the module information panel, every refresh reads all four modules. That is six pump currents, six pump temperatures, firmware versions, temperatures and humidity for each one, so a single refresh makes a long run of instrument queries. Modules that are switched off are queried too. Their columns are greyed out, yet their values still get filled in. I want the summary to query only the modules that are switched on, and to spread that work across refreshes so each one stays short. Columns for switched-off modules should stay disabled and keep showing "未查询".

Today Update_Summary walks modules 1 to 4 on every call. For each module it calls FiberLaser.Get_ModSwitch and ignores the return value; that call matters only because its callback enables or greys out the module's column. It then reads every pump's current and temperature, the firmware versions, and the electric, optic and cooled temperatures and humidities, and pushes each value into a label found by name through SetLabel. Nothing checks whether the module is on. An off module gets the full set of queries, and its greyed labels are overwritten with whatever comes back. Each refresh also costs the sum of all four modules' queries.

I'll keep the Get_ModSwitch call for all four modules on every call. It is cheap, it keeps the enable and grey state current, and I can now keep its result: a module counts as on only when the call returns ModSwitch.ON. Any other result, including a failed read, is treated as off. That errs on the side of not querying a module whose state is unknown.

For the heavy reads, one option is to skip off modules but still read every on module in the same call. That fixes the wrong labels but still makes each refresh as long as the number of on modules allows. Instead I'll keep a field, summaryMod, that persists between calls. Each call advances it round-robin through 1 to 4 and reads only the first module it reaches that is on, then returns. The per-module reads move unchanged into a Read_Module helper, so the label names and formats stay the same. The cost is freshness: with N modules on, each one's values update every N refreshes instead of every refresh. For a summary panel I think that is acceptable.

Edge cases. If every module is off, the loop advances summaryMod four times and reads nothing, which is what I want. Because on/off is sampled on every call, a module switched on or off between refreshes joins or leaves the rotation right away. A module that was read while on and is later switched off keeps its last values in a greyed column. I'm not clearing those here. The first refresh starts at module 1 because summaryMod starts at 0, and 0 % 4 + 1 is 1.

The existing test only checks that module 1 is enabled, that module 1 and module 4 fill in and that module 2's version is no longer "未查询". That no longer expresses the behaviour. I'll rename it to say that it fills the modules that are on. It will register the module 2 switch register (0xFE, 0xC5) as off (0x55) on the source, and add that address to the list of written registers so the fixture saves and restores it. The test will then wait for module 1 pump 1 current, module 4 pump 6 temperature and module 3's control-board version to fill. It will pin exact values where the source is deterministic ("8A" and "2.05"), and assert that module 2's pump 1 label is disabled and still reads "未查询".

Since filling three on modules now takes at least three refreshes, the PumpUntil wait needs a longer timeout than the default, so I'll pass 10000 explicitly.